Event dispatches in the spirit module pass bare numeric IDs like 1175 to the game event dispatcher. Nobody can tell what the number means or search for the event's listeners, and a typo would go unnoticed. Spirit-appearance events, and the other hard-coded event IDs in the hotfix code, should be referred to by meaningful names.

The spirit module calls the GameApp event dispatcher with the literal 1175 and passes _currentSpirits in two places. One is after CreateSpiritContexts and RandomGeneratePosition rebuild the spirits from the leftover count. The other is in the method that sets _passDayUpdateTime when it is zero or less. The GM AddSpirit command dispatches the same 1175, and the mail, scene, advertising and gift code have their own bare numbers such as 1015, 1241 and 1054. Nothing ties these numbers to a meaning. A mismatch between the sender and the listener would only show up at runtime.

I'll use the named constant EventIdDef.AppearSpirit wherever 1175 is dispatched and keep the payload as it is. Its value has to stay 1175 so that listeners that still use the number keep working. That probably means checking EventIdDef and the listeners. The other literals get the same treatment in their files, and files without the namespace, like the advertising panel, need a using for Game.Constant. A test or quick check should confirm that every constant equals the literal it replaces, so no event is sent to a different ID.